In the DBEggGraderProductService constructor, the repository parameter is called productRepository, while the field it fills is _eggGraderProductRepository. The generic name hides which repository type is injected and reads inconsistently. Rename the parameter to match the field, with no change in behaviour.

The constructor of DBEggGraderProductService takes an IEggGraderProductRepository named productRepository. It passes that to the base constructor along with dbContext and entityEventStore, and stores it in _eggGraderProductRepository. The name is only a readability problem. Calling it productRepository suggests a generic product repository, which is confusing in a service that also hands the repository to a base class. Naming the parameter eggGraderProductRepository matches the field and the interface. I keep the parameter type, its position and the base call arguments as they are, so dependency injection resolves the constructor exactly as before.

The one thing to check is whether any caller uses a named argument like productRepository:. Such a call would break at compile time after the rename. DI containers resolve by type, so they are probably unaffected. Existing tests should still pass. The useful check is that the service still builds and that GetByEggGraderIdAsync still reads through the injected repository.